The price calculation code carries redundant casts, such as wrapping an integer expression in a float cast before assigning it, or casting a nullable short to nullable int only to compare it with 26. They add noise and hide intent. Clean them up without changing any computed price or tariff decision.

In the Gm branch, the code truncates Gm to int, divides by ten with integer division, adds one, and then casts the result to float before assigning it back. The comment says 5 gives 1, 10 gives 2 and 25 gives 3. The int result converts implicitly when it is assigned, so the outer float cast adds nothing. The integer division has to stay: the inner (int) cast and the integer arithmetic are what produce the steps of ten. In GetValidObjGebChars, tariftyp is a short?, and comparing it with 26 already lifts to a nullable comparison. A null tariftyp yields false with or without the (int?) cast.

I am dropping only the casts that add nothing. I am not rewriting the arithmetic. Other files get the same kind of cleanup. A test should pin down the Gm values 5, 10 and 25. It should also check that tariftyp 26, with and without a Verbund tariff and with null, keeps returning the same character set.